System and debug lines in the in-game chat do not show in their intended colours. The colour tag gets Unity's "RGBA(1.000, 0.000, 0.000, 1.000)" text, which rich text does not read as a colour. The message text should show in the colour the caller passes.

Both the system-message method and the debug-message method in ChatManager build a rich-text span by putting color.ToString() inside a Color tag. For a Unity Color, ToString gives a form like "RGBA(1.000, 0.000, 0.000, 1.000)". Rich text accepts named colours or hex values, so that tag probably does not apply the colour and the message shows uncoloured. The prefix parts use named colours such as 'red' and 'blue', and the player lines in the chat use hex like '#797C7F', so hex is the natural format here. ColorUtility.ToHtmlStringRGBA gives uppercase hex without the '#', so I add the '#' myself. I keep alpha with the RGBA variant rather than ToHtmlStringRGB, so a transparent colour still works.

Both methods need the same fix. A test should check the exact markup: red becomes '#FF0000FF' and green becomes '#00FF00FF'. It should also check that the debug lines stay out of the chat until debug is turned on.